The averaging loops over MonitoringPrices are hard to read. The loop variable is named VARIABLE and gets copied into a separately declared value through a redundant (double) cast. I want both the arithmetic and geometric branches to read clearly, with results left exactly as they are, so the pricing logic is easier to maintain.

Both branches of the averaging code iterate MonitoringPrices as double VARIABLE. They then assign VARIABLE to a value declared outside the loop, with a cast to double that does nothing. The arithmetic branch adds value into sum. The geometric branch multiplies it into prod and adds System.Math.Log(value) to logSum. The extra variable and the cast add noise without changing anything. The name VARIABLE says nothing about what the loop holds. I'll rename the loop variable to price, use it directly, and drop the value declarations. That is simpler than keeping value and only renaming.

The behaviour has to stay identical. The foreach element type is still double, so no conversion is lost. sum, prod and logSum accumulate in the same order. A test should pin down the documented cases. An empty list gives an arithmetic average of 0 and leaves the product at 1. A single price averages to itself. Prices 10, 20 and 30 average to 20. The geometric mean of 4 and 9 is 6.